The UI test helpers are split across two static classes. Some calls go through `Ui`, others through `UiMore`, even though both live in the same namespace and do the same kind of work: answering dialogs, clicking controls and raising events. Test writers have to remember which class owns which helper. The file dialog answer also has its own, separate way of recognising Mono's common dialog form. I want a single helper class that offers every UI helper, with the GUI tests calling it consistently, so the test code is easier to read and extend.

Today the helpers sit in two classes in one namespace. `Ui` owns `Field`, `All`, `Click`, `Answer` and `AnswerFileDialog`. A second class, `UiMore`, is declared by reopening `Alsavo.Tests` right after `Ui` closes. Its summary calls it "more answers and clicks" for Mono's common dialogs, tool bars and protected event raisers. It holds `AnswerCommonDialog`, `Raise` and `ClickToolBar`. Because `UiMore` is a different class, its `AnswerCommonDialog` has to call `Ui.Answer` with the class prefix. In the GUI test file, calls to both classes are mixed within a single test. For example, one test uses `Ui.Field` to fetch the `ToolBar` and then `UiMore.ClickToolBar` to press it. Nothing about the behaviour justifies the split. It just makes the reader guess where a helper lives.

The fix is to fold `UiMore` into `Ui`. I will remove the closing braces of `Ui` and the reopened namespace and class header, so that `AnswerCommonDialog`, `Raise` and `ClickToolBar` become ordinary members of `Ui`. Inside the class, `AnswerCommonDialog` can then call `Answer` directly. I could instead mark both classes `partial`, or keep `UiMore` and forward to it. But a partial class declared twice in one file adds nothing, and a forwarding layer keeps the two names alive. One class is the plain answer.

With everything in one class, `AnswerFileDialog` no longer needs its own predicate. It currently matches the form by `f.GetType().FullName == "System.Windows.Forms.CommonDialog+DialogForm"`. `AnswerCommonDialog` matches by `f.GetType().Name == "DialogForm"`, and its comment says Mono's file and font dialogs both show that internal form. I will have `AnswerFileDialog` call `AnswerCommonDialog` and keep its body as it is. That body reads the `owner` field and sets the `fileNameComboBox` text. There is one edge case: the match moves from the full name to the short name, so it is slightly looser. Any form class named `DialogForm` would now be answered. In these tests only Mono's common dialog form should carry that name, so I accept this in exchange for a single definition of "a common dialog is up". The font-dialog test already relies on the short-name match.

The rest of the work is renaming call sites in the GUI test file, and every one goes from `UiMore.` to `Ui.` with the same arguments. The `Raise` calls to update are:
- `OnDoubleClick` on the tree, when opening a node.
- `OnCurrentCellChanged` on the data grid, which recomputes the policy and scenario sums.
- `OnMouseDown` on the evaluation grid.

The `ClickToolBar` calls cover the main tool bar's list buttons and file save, the graph's Excel export and import, and the clipboard export. There is also one `AnswerCommonDialog` call, in the font-size test. Other test files might reference `UiMore` too, and those still need a look, because removing the class breaks any leftover reference at compile time. That failure is useful: the compiler will list every site I miss.

No test should change in meaning, so the existing GUI tests are the check. The clipboard export test must still record an exception containing "OpenClipboard". The save test must still find `<abstract>Three rivers</abstract>` in the file and see `Project.HasChanged` go false. The Excel round trip must still restore "100,60,40" into the policy row. The tests that pass through `AnswerFileDialog` are the import and open/save flows, and they check that the short-name match still finds Mono's file dialog.

I am not adding any new test for the helpers themselves. Those helpers are exercised only through the GUI tests, and keeping those tests green is the meaningful check that the merge preserves behaviour.